With performance counters switched on in the assembly settings, the per-timer average and base counters never appear in the "GaugeFX" performance counter category. Opening them fails or finds nothing, so drawing timings cannot be watched in the usual performance tools. Each timer, for example "Drawing", should have its "Avg." and "Base." counters registered whenever the category is created. A regression test should cover this.

Today the average performance timer adds its creation data lazily. The first time the base counter is needed, it appends the average counter and the "Base." + Name AverageBase counter to the shared collection, then opens a PerformanceCounter on them right away. The old comment already names the flaw: the counter container creates the category when it is constructed, and adding creation data after that registers nothing. So the counters being opened never exist. The fix is to add both entries in the timer's constructor, average first and base right after, because AverageCount64 and AverageTimer32 each need the base counter that follows them. That way they are in the collection when the container builds the category. The lazy getter then only opens the counters. I could instead recreate the category on demand, but that means deleting and rebuilding a machine-wide category while running, which is heavier and racier.

For the test, the settings type and GfxPerformance are internal, so I reach them by reflection. I turn UsePerformanceCounter on, call PerformanceSummary to make the thread's container and category, and check with PerformanceCounterCategory.CounterExists that "Avg.Drawing" and "Base.Drawing" are in "GaugeFX". I switch the flag back off in a finally block so other tests are not affected. Creating a category probably needs elevated rights on the test machine.